Item descriptions and cooldown lines set through printText and printCooldown never type out. They are meant to appear one character at a time, the way dialog bubbles do, but nothing advances them. Stat fields such as "12%" or "5.7%" also need their leading whole number, for example "12" or "5", so they can be shown or compared.

printText and printCooldown prepare the state: a target string, a character index and a timer for each line. printCooldown, for example, resets internalTimerCool and clears cooldownText. Nothing then grows the visible text toward the target, so the per-frame step that types it is missing. I'll add one that follows the dialog typewriter. It adds Time.deltaTime to each timer. While the timer is at least characterDelay and characters remain, it subtracts the delay, advances one character and sets the text to the matching substring. The loop lets a slow frame catch up by several characters. Subtracting the delay instead of zeroing the timer keeps the leftover time. The description's dummy text mirrors the description mesh, and the cooldown line runs on its own timer, so each line has its own length and position.

For the number, I take an optional leading "-" and the digits after it, and stop at the first non-digit. If no digits follow, including a lone "-", the result is "0". A test should check that with characterDelay 0.1 a 0.25-second frame types two characters, that typing stops at the string's length, and that the dummy text matches. It should also check that "12%" gives "12", "5.7%" gives "5", "-3" gives "-3", and "-" and "abc" both give "0".